The ReadIdCard sample's command line has grown an output-folder option for the portrait and signature images, and it is more surface than this small sample needs. I want the tool back to its simpler behaviour: portrait.jpg and signature.jpg are written to the current working directory, the usage text lists only the remaining options, and the printed paths are just those file names. That keeps the sample short and its help text accurate.

Today the program keeps an outFolder string that starts as ".", a "--out" case in the argument switch overwrites it with args[++i], and the usage message advertises "[--out <folder>]" on the same line as the online option. When it saves images, it loops over portrait.jpg and signature.jpg, skips null data, builds a path with Path.Combine(outFolder, name), writes the bytes there, and passes that combined path to Show along with the byte count.

Since the default "." already means the working directory, dropping the option changes nothing for anyone who never passed it. I'll remove the variable and the switch case, write with File.WriteAllBytes(name, data), and pass name to Show. The only visible difference is in the message: without --out, Path.Combine(".", name) probably produced something like "./portrait.jpg", and now it will show a bare "portrait.jpg". The usage line goes back to listing only "--online <trusted folder> <cache folder> <host:port;...>". I considered keeping outFolder as a fixed "." constant, but that leaves dead plumbing, so writing the bare name is cleaner.

One side effect: "--out" will no longer match a case, so it falls into the default branch and is taken as a positional collect or validation mode. What Mode does with an unknown word is worth a look. The "--online" branch still reads three following arguments with no bounds check, and I'm leaving that alone. To check the result, run the tool and confirm both files appear in the current directory and the printed lines name the bare file with the correct byte count. Also confirm that a missing signature still produces no file and no line.